Confirming the sliding-door (移门) dialog for a selected wardrobe does nothing today: the panel closes, but no doors appear on the cabinet. Users need the chosen number of doors built across the cabinet's front so that a wardrobe can be finished with sliding doors.

In this toolbar's setup I already hook YiMenMgr.UImgr to UIctr when it is null, then enter closet mode and wire the clear and revoke buttons. Nothing subscribes to YiMenMgr.DownYiMen, though, so when UIYiMen's confirm raises it, no handler runs and no doors get built. I am adding a static YiMenMgr.BuildYiMen(goodsId, number) that works on the currently selected closet. Hooking it here, next to the UImgr hookup and with the same null-guard pattern, keeps it tied to closet mode. The alternative of making the panel call the builder directly would bypass the existing event. On teardown I unsubscribe it beside the UImgr removal, so re-entering closet mode does not stack handlers.

The null check means that if another listener already owns DownYiMen, I don't add mine. The unconditional -= is harmless if the handler was never added. A test should place a wardrobe, pick three doors and confirm. It should then check that the panel closes and that three doors appear, each with a third of the width and the full height. Together they should span the front, with neighbouring doors offset by one board in depth.